The wrappers that fetch strings from the native library (discovery results, node, frame and signal names, answer names and macro result strings) each hard-code the same buffer size twice: once as the StringBuilder capacity and once as the length handed to the native call. The comments warn that these two must match, or the library could write past the builder. With the literal repeated in so many places, they can drift apart on a later edit. All these wrappers should take the size from one shared definition, with unchanged behaviour, so the two values cannot diverge.

Today every string-returning wrapper builds a StringBuilder of capacity 1024 and passes 1024 again to the native function. BLC_getNodeName, BLC_getFrameName and BLC_getSignalName pass it as the buflen argument. BLC_discover and BLC_getAnswerNameByIndex instead pass a uint that goes in as the capacity and comes back as the length reported by the library. BLC_getMacroResultString passes it straight as the length. The comments already state the invariant that capacity and buflen must agree, but nothing in the code enforces it. Each place is a separate literal that someone could change on one side only.

I want one named value, Constants.StringBufferLength, used on both sides of every call. Adding a private const to each file would keep the duplication across files. Adding a helper that builds the buffer would not cover the ref-length variants cleanly. A single shared constant is the smallest step that ties them all together. I intend it to carry the same 1024, so the marshalled sizes and the result trimming stay as they are. The comments that mention 1024 need rewording to name the constant, or they will go stale.

One typing edge case matters. The same value feeds StringBuilder(int), the native buflen parameters, and uint locals in BLC_discover and BLC_getAnswerNameByIndex. If the constant is a compile-time const int with a non-negative value, C# converts it implicitly to uint. A static readonly int would not convert and would need casts, so it has to be a real const. I also need to check what type each native declaration uses for buflen.

I am deliberately not touching the different success checks. BLC_getAnswerNameByIndex accepts any ret >= 0, while BLC_getMacroResultString accepts only 0. That is outside this change. A test should confirm that each wrapper still returns the full name for ordinary indices. It should also check that a name close to the buffer limit comes back intact and without overrun, and that error codes still reach the error handling as before.